The go-kart built in the mission scene has no pennant. The kart should carry one: a light flag that hangs from a point on the chassis and trails behind it as the kart moves, rather than being fixed rigidly to the body. This matters for the look of the vehicle. It also matters for the mission tests, which check that the kart's parts behave when it rolls at speed.

The scene code for explosives, crates and vehicles builds the kart from its chassis (the `mainPart`), wheels and parts, but nothing hangs off it. To give the kart a pennant, I need a point on the chassis that moves with it. So I create an empty "PennantMount" under `kart.mainPart.transform` at a local offset of (-0.9, 1.2), toward the rear and up. The pennant itself becomes a separate "Pennant" object under the kart's root, with a SpriteRenderer using the "Vehicles/GoKartPennant" art and its own Rigidbody2D. It starts at the mount's position. I attach `RbMoveToObj`, targeting the mount with `movetoSpeed` 8, so it chases the mount physically.

Parenting the pennant straight to the chassis would lock it in place with no trailing motion. Following the mount through a rigidbody gives the lag I want. The pennant has to live under the kart's root, not under the chassis, so that the test can find it with `kart.transform.Find("Pennant")`. The kart-building code still needs to call `KartPennant`, and the header summary should mention the pennant.

The test should push the chassis to a velocity of 10 and step 10 frames. It should then check that the pennant's rigidbody x velocity exceeds 1 and that the pennant has moved more than 0.5 to the right.